In the card-effect trigger classes, the field that holds the card picked up from the damage event is called `targetCard` everywhere. That hides who it is: the defender in some classes and the attacker in others. The field should be named for the role it holds, so these near-identical classes are easier to read and compare.

`ApplyCardEffectOnDamageToDefender` keeps a private `targetCard`. It is set in the event handler to `gameEvent.defenderCard`, but only when the amount is positive, the attacker is this card, the defender is a Character, and the attacker's controller is the current player. `CalculateTargets` then returns that card if it is still in play, and an empty list otherwise. The sibling classes use the same name, but `ApplyCardEffectToAttackerOnDamageToDefender` stores the attacker in it. Reading one class next to another, "targetCard" says nothing about which side of the event it came from.

I'll rename it to `defender` here and in the equipped-weapon variant, and to `attacker` in the attacker variant. The field is private, so each rename stays inside its own class and needs no change in callers. This is purely a rename: the conditions, the in-play check and the stacking of the trigger all stay the same. Existing behaviour tests should pass unchanged.